The batching system export file writes the IFT value in the machine's current culture. On systems with a comma decimal separator it comes out as something like "0,85000", which the receiving batching system probably can't parse. The value should always use a period as the decimal separator, whatever the regional settings.

The exporter writes key/value lines with a tab after each key. For AddInkQuantityFactor it already formats pigmentFactor with CultureInfo.InvariantCulture. IFT calls RelativeThickness.ToString("0.00000") without a format provider, so it uses the current thread culture. On a German or French locale that gives a comma instead of a period. The result is a mixed file: some numbers have periods and some have commas. WeightPerArea is a literal "1.00000", so it is not affected.

The fix is to pass CultureInfo.InvariantCulture alongside the existing "0.00000" format. That matches how pigmentFactor is already handled, and it keeps the five-decimal layout. I could set the thread culture around the whole export instead, but that is broader and could touch unrelated formatting. I still need to check how quantityStr is built, since it may have the same problem. A test should run the export under a comma-decimal culture such as de-DE and check that the IFT line has a period and exactly five decimals.